The line interpreter in the Host class's Do method splits each input line into an array of words, but that array is called just `w`. It is used in nearly every case of the command switch: the length guards, the error messages, the `show` output, and the local helpers that look up objects and parse numbers. A one-letter name makes this central method harder to read and review than it should be. I want the split words to have a descriptive name throughout the method, with no change at all to how any input line is handled or what it prints.

Today Do splits the line on spaces into `w`, dropping empty entries. Two local functions close over that array: Named looks up `w[i]` through Engine.Find and throws an ArgumentException naming the missing object, and Number parses `w[i]` with the invariant culture. The switch then dispatches on `w.FirstOrDefault()`. Each case is guarded by an exact `w.Length` check: 3 for touch, leave and hit; 2 for press, wait and show; 5 for move and turn; and 2 for the fallback that sends `w[1]` as a message to the object named by `w[0]`. The same `w` also goes into the contact failure text and the show output.

Nothing here is broken. The problem is only that `w` is too short a name for something read this often, and it sits next to `t` and `message`, so the method reads like shorthand. I'll rename it to `words`, which says what it holds and fits the plural-noun style of the helper `Numbers`. A pure rename keeps the change easy to check. I'm not going to restructure the switch, pull the length checks into a helper, or rename `t` while I'm here. Those would mix behaviour-neutral edits with real ones, and the goal is a change that can be verified by reading.

The only real risk in a rename like this is missing an occurrence, or editing an occurrence inside a string literal. The name has to change in the closures (Named in both its Find call and its message, and Number), in the switch subject, in every `when` guard, and in the concatenations for the contact and show messages. No user-visible text contains the letter `w` as a token, so the output strings stay identical. `words` doesn't clash with any other local in the method. The `message` local in the contact case and `t` in the show case are unaffected. Named(0) in the fallback still reads the first word, as before.

No other file needs to change, since `w` is local to Do. Any existing tests that feed script lines through Do should pass unchanged, and that is what I'd want them to pin down. The wrong-length default error, the "no object named" message, the "cannot meet" line, and the show formatting should all come out byte-for-byte the same. Compilation alone catches most missed occurrences, because a stray `w` would no longer resolve.